When I open an existing jewellery piece for editing and its karat or category has been deactivated since it was saved, the edit form shows that field empty. Saving then risks losing or rejecting the value. The form should still show the piece's own karat and category, even when inactive.

When PieceEditViewModel loads an item, it sets Karat and Category by looking up item.KaratId and item.CategoryId in the Karats and Categories lists. Those lists probably hold only active entries, so a piece whose karat or category has since been deactivated finds no match. FirstOrDefault then returns null and the selection is blank. I don't want to load everything with activeOnly: false, because then retired entries would show up for new pieces too. Instead, only when the id is missing from its list, I fetch the full lists and append just the entry with that id, using PriceService.GetKarats and InventoryService.GetCategories. Only then do I set the selection.

If the id no longer exists at all, nothing is added and the field stays null, the same as now. A test should edit a piece whose karat and category are inactive and check that both stay selected. It should also check that an active selection adds no duplicate entry. Whether the lists are rebuilt between edits, so that extra entries don't pile up, still needs a look.